The item notification type enum offers several names for the same kind of event (Added, Updated, Modified, Changed, Removed), and producers and consumers pick different ones. We want a single, consistent vocabulary of addition, update and deletion, so senders and switch statements clearly agree.

In this HD repository, saving an analysis parameter starts out as LantariaItemNotificationType.Added, and a deletion builds an AnalysisParameterItemChangedNotification with Removed. Elsewhere, consumers switch on Updated in one place, Modified in another and Changed in a third. It is unclear whether these synonyms share an underlying value. If they do not, a consumer checking Modified would silently ignore an Updated notification. Either way the mix is confusing. I am collapsing them into Addition, Update and Deletion rather than adding aliases, because aliases would keep the ambiguity alive.

Here only the member names change. The "stays Added unless … Replaced" flow and the removal path keep their logic. Every producer and consumer has to move together, including the ones I haven't opened yet. I also need to check the other kinds in the enum, such as the Replaced mentioned in a comment, which falls to the default branches. Comments that still say Added or Removed deserve a pass. A test should confirm that add and remove in this repository emit Addition and Deletion.